Several local variables in the view and delete code have misleading names. One example is a folder path held in a variable called `document`. Others include `selectedFile`, `subday` and `fullPath`. They should be renamed to say what they actually hold, so readers aren't misled. Behaviour must not change.

In the cell-click handler, once `displayIndex` is 1, the code reads `selectedRow.DocumentTypeSubfolder.FullPath` into a variable named `document`. It checks it with `Directory.Exists` and passes it, wrapped in quotes, as the argument to explorer.exe. The value is always a directory, never a document, so the name suggests the wrong kind of path to anyone reading the existence check or the explorer call. I'll call it `folderPath`. The sibling files have the same kind of problem, and those renames go along with this one. Loop variables called `selectedFile` actually hold `DirectorySubItem` or `DirectoryItem` objects. A `fullPath` holds a sub-item, a `subday` is a directory sub-item, and `selectedSubFolder` is really the parent client folder.

This is a pure rename. I'm not restructuring anything: the null or missing-path branch, the quoting and the early return stay exactly as they are. Every use of each variable in its scope has to change together, or the build fails. A compile and the existing tests should be enough. No new test is needed, because the behaviour is identical.